The title screen tests do not cover backing out of the shop. They also skip the title buttons that leave the game: the Nanoo page, the HeyMan games page and the Tapjoy offers. A broken cancel, back or external-link button could ship unnoticed. These paths should be pinned down.

Today the shop test in TitleTests stops after checking the item counts and that shop.plBuy is hidden. It never opens a purchase and cancels it, and it never leaves the shop. I want to click BuyItem0 then Cancel and check that plBuy is inactive again. Then I click Back and check that the shop object itself is inactive. That catches a cancel that leaves the buy panel up, or a back button that does nothing.

In the stage test, before the delayed StartGame, I drive OpenNanu, HeyManGames and ShowOffers through one Play.Do call. I assert on the exact output: two url lines and one tapjoy ShowOffers line, in that order. Checking the whole string pins both the targets and the ordering. After that, Msg.self.pl should be active, so the test also asserts that a message panel appears. The existing "wait 0.5" before StartGame probably still gives the level time to load, but that needs a check once the message is showing.